The script helper functions inside each `Where` class (`echo`, `edvechocode`, `edvar`, `edvcode`, `edvDebugPause` and the rest) are declared under internal names like "Where.echo:3134". The number changes from class to class: the same helper is ":5734" in one class, ":1123" in another and ":1844" in a third. So the same helper has a different name wherever it appears, and the name cannot be matched to an ordinary member. Each helper should have one fixed name that is the same in every `Where` class, so the helpers resolve reliably and can be found consistently.

Every `Where` class builds its script helpers the same way. It calls `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration` with the class's type handle, the script-visible name (for example "echo"), a second name string, the formal parameters, the `JSLocalField` slots, the flags and the function's script text. The second name is the problem. Today it is built as "Where." plus the helper name plus a colon and a number. In this class the numbers run from 3134 for `echo` to 3145 for `edvDebugPause`. The other classes use unrelated numbers for the same helpers.

As I understand this call, the second name points to the member on the declaring type that carries the function body. It is not only a label. A string with a dot and a colon in it probably cannot be the name of any method written in C#. I think that is the real fault: nothing stable can match it. Even if only a debugger or a stack trace ever reads it, a name with a per-class counter still hurts. You cannot search for "echo in Where" across classes, because every class spells it differently.

I'll replace each string with a fixed PascalCase form: `WhereEcho`, `WhereEdvEchoCode`, `WhereEdvEchoCodeLinked`, `WhereEdvCodeLinked`, `WhereEdvar`, `WhereEdvarLinked`, `WhereEdvarValue`, `WhereEdvarValueSerialized`, `WhereEdvarName`, `WhereEdvNew`, `WhereEdvCode` and `WhereEdvDebugPause`. The same mapping has to go into every `Where` class, so a helper has one name everywhere. I considered keeping the number and only swapping the punctuation. That would still give a different identifier per class and keep the counter nobody can predict. A name built only from the helper name is deterministic and readable.

The script-visible name argument ("echo", "edvar" and so on) stays as it is. So do the parameter arrays, the local-field slots and the script text. Script code calling `echo(...)` or `edvar(...)` therefore sees no difference. Within one class the new names must stay distinct. The pairs most likely to collide are `WhereEdvar` against `WhereEdvarLinked`, `WhereEdvarValue` and `WhereEdvarName`, and `WhereEdvCode` against `WhereEdvCodeLinked`. They are all different strings, so no two helpers share a name.

If the runtime really looks up a member by this name, each class probably needs a method with exactly the new name for each helper, and I still need to check that in every affected class. A rename that reaches only the declaration strings would turn a working lookup into a missing-member failure when the helper is called. Apart from this class, I'm updating the `SYSTEM_EDVAPPLI_DATA_DEV_SERIALIZEDVALUE`, `SYSTEM_RELEASE_DOWNLOAD_VISUAL_HTML` and `ADMIN_SYNCHRO_VISUAL_HTML_CSS` `Where` classes. I also need to sweep the remaining `Where` classes for any leftover "Where.<helper>:<n>" string.

A test should build a `Where` frame for a couple of classes and call each helper once. `echo` should append to the echo buffer with and without `newLine`. `edvar` and `edvarvalue` should resolve a known variable. `edvDebugPause` should run without failing to resolve its body. The test should also assert that no helper declaration in any `Where` class still uses a name containing a colon, and that a given helper has the same name in every class. That last check stops the per-class drift from coming back.